Several problems in the payroll migration form. The row filter is applied while columns are still being substituted, so it can override the "_NAO_MIGRAR_" marker and it judges rows before they are fully built; it should run once on the finished row and not in the summary mode. Migrating sections fails because a section object is treated as a budget-unit object. Bank account comparisons miss matches when agency or account numbers carry leading zeros, and sources that name the agency check digit DVAGENCIA are ignored. Codes that already equal the target code are never recorded as mapped.

In the row loop, each column in cols goes through getVlrSubs, and continuarMigr becomes true if the value comes back as "_NAO_MIGRAR_". Right after that, on every column, when linhsSubs is not empty, continuarMigr is overwritten with !taNoFiltro(linhsSubs, regAux). Two things go wrong. A "_NAO_MIGRAR_" found on this column is thrown away whenever the row passes the filter. And the filter checks regAux while later columns and the linAssoc handling further down have not yet been applied. I will take the filter out of the column loop and apply it once, after the linAssoc block, before the merge-mode write. It only runs when continuarMigr is still false, so a row already marked to skip stays skipped. It also does not run when rbTp_Resumao is checked, because the summary mode should not be cut down by the row filter. Putting it at the end is better than keeping it in the loop behind a guard, because only at the end is regAux in its final form.

The section migration builds a Secao with setValueClassBD and then casts objClPar to UnidOrcam to set Chave and ChavAnter. That cast probably fails at runtime, because the object is a Secao. Chave has to be set through a Secao cast. For the previous code I will go through fieldByName("CHAVE_ANTER", false) rather than a typed property. I still need to check that Secao really maps a CHAVE_ANTER column and what the false argument does when the field is missing. Everything after that stays as it is: UsuarLog = 0, inserir, and the fks loop.

In both bank blocks, dvAgAux is read from "DVAG" when that column exists and is empty otherwise. Some sources call the column "DVAGENCIA". I will check for DVAGENCIA first and fall back to DVAG, so existing layouts keep working. The same change goes in both places so the two blocks do not drift apart.

The count of different accounts compares remZerEsq(lin["AGENC_SERVI"]) with codAgAux. But codAgAux is the raw reg["AGENC_SERVI"], with no leading zeros removed, so "0123" never matches "123". The account side compares with codConAux, and I cannot be sure that value was normalised the same way. I will strip leading zeros from reg["AGENC_SERVI"] and reg["CONTA_SERVI"] right in the comparison, so both sides go through remZerEsq. The bank code is still compared as plain strings with codBanAux, which I leave alone here. I do not change codAgAux itself, because it is probably used later as the raw agency value when the record is written.

In the code-reuse routine, when NOVO_CODIGO is empty and lin[cpoChave] already equals codAlt, only codEhIgual is set. No mapping is recorded, so later lookups through NOVO_CODIGO find nothing for that record. I will fill regDs["NOVO_CODIGO"] with codAlt and add codAlt to tblRegVerbNulos, matching what happens when a code is assigned, so other steps that read that table see it. How tblRegVerbNulos is read later still needs a look, to confirm that adding a row here is expected.

Tests should cover these cases. A row with "_NAO_MIGRAR_" in one column that passes the filter must still be skipped. A filter that depends on a value set by the linAssoc step must be judged on the final row. Summary mode must ignore the filter. Section migration must insert with the previous code stored. Agencies and accounts that differ only by leading zeros must count as equal. A source with DVAGENCIA must fill the check digit. A record whose code already equals codAlt must end up with NOVO_CODIGO set.